The calendar record and its related data access are wired to the wrong places. Calendar and interchange lookups resolve their connection through database entities other than the RalmeRix catalog that actually holds the ITCalendar, ITRates and ITSchedules tables. The calendar record is also invalidated by tag-cache refreshes instead of calendar-cache refreshes. As a result, calendar data can go stale or be read from the wrong source. Reads should resolve through the RalmeRix entity consistently, and a calendar refresh should be what invalidates the record.

Today the two calendar queries against ITCalendar, one for ElementID, UpdateTS and Content and one for ElementID only, resolve their connection via DATABASE_ENTITIES.OpConInterchange with the "RalmeRix" catalog. The tariff readers use SQLSERVER_JOURNAL for ITRates. The DordeVex cache loaders use ENTITY_Configuration. The schedule helpers use a mixed-case RalmeRix entity. All of these tables live in the RalmeRix catalog, so I want one entity, RALMERIX, everywhere. I'm switching every call site to RALMERIX rather than keeping per-caller entities, so there is a single place that decides where that catalog lives.

The other bug is in OnCacheRefreshedEvent. It clears m_Valid only when the cache type is TAGS, which is unrelated to calendars. So a calendar refresh never invalidates the record, while a tag refresh invalidates it for no reason. It should react to the calendar cache type instead. The loaders are being moved to the CacheTypeCalender, CacheTypeTariff and CacheTypeSchedule names, and the calendar loader interns under CacheTypeCalender. The handler has to compare against that same value, or the invalidation still never fires. The enum itself and any remaining users of the old names probably need a look as well. A test should check that raising the event with the calendar type sets m_Valid to false, and that any other type leaves it unchanged.